The RFID reader code uses meaningless local names that make the inventory and wake-up handling hard to read. In the tag-report handler, the incoming message text and the RSSI fragment cut from it are called `str` and `str3`. In the sled wake-up path, the connect return code is called `point`. Rename these so each says what it holds, consistently across the reader classes that share this logic. Behaviour must not change.

In this handler, the `RFMessage.Inventory` case casts `msg.Obj` to a Java string. If it contains ";", the part before the first ";" becomes the EPC. The part after the first ":" that follows that ";" is parsed as a float RSSI with the invariant culture. If the parse fails, `TryParse` leaves the RSSI at 0. The result is raised through `SendTagReported`. The names `str` and `str3` hide all of this, and `str3` is reused for two different things: first the tail starting at ";", then just the number text. In the `SDMessage.SledWakeup` case, `point` holds the return of `_reader.SD_Connect()`, where 0 and -10 are both treated as success before the region check. Nothing about "point" suggests a status code.

I'm renaming `str` to `payload`, `str3` to `rssiText` and `point` to `connectResult`. That matches the names going into the sibling reader class, which has the same parsing and wake-up logic, so the two stay easy to compare. `rssiText` still names the intermediate tail for one line before it is reassigned. I accept that rather than add a second variable, because the goal here is a pure rename, not restructuring. I'm also not pulling the duplicated parsing into a shared helper in this pass. That would change structure in both classes, and I want this step to stay mechanical.

Every use of each old name has to be updated, including the `TryParse` argument and both comparisons against 0 and -10. The parsing, the 0 and -10 handling and the region-1 logic stay exactly as they are. Existing tests of tag parsing, if there are any, should pass unchanged. Worth pinning down: "EPC;x:-55.5" yields the EPC "EPC" and -55.5, and a payload with no number after ":" yields an RSSI of 0.